The production generation path in the configuration builder holds the shared script engine in a local named `testEngine`. The name suggests a test-only or mock engine, which misleads anyone reading or debugging the flat-script and topology generation flow. It should be named to match what it actually is, with behavior left exactly as it is.

Right now the method gets the engine from `Engine.GetInstance()` and stores it in a local called `testEngine`. It then calls `Execute` on it twice. The first call runs the flat generation script built from `CurrentControlUnit`. If `scriptResult.Result` is true, the second call runs the topology script built from `plantDataModel.ControlUnits[0]`, and a success there sets `LastGeneratedTopology` from the `CURRENT_TOPOLOGY` attachment. Nothing in this path is a test. The "test" prefix is most likely a leftover and makes readers think a stub engine might be involved.

I'll rename the local to `engine` and update both `Execute` call sites, keeping the column alignment the surrounding declarations use. This is a purely local rename: it makes no change to behavior, signatures or the arguments passed, so no other code needs touching and no new test is needed. Existing tests of configuration and topology generation should still pass unchanged.